When the machine lookup fails during a refresh of the summary view, the cached machine list is wiped and left empty, even though the view still shows its previous items. The cache should keep its last known machines if fetching fails, so the view stays consistent.

Right now the refresh awaits ReloadSmartFiltersAsync, then calls _allMachines.Clear() and only afterwards awaits findMachines inside the foreach header. If that await throws, the clear has already run, so _allMachines ends up empty while the view keeps the items it last displayed. The comment even describes this as the outcome, but the cache and view disagreeing is the bug.

The fix is to await findMachines into a local (an IReadOnlyList<Machine>) before clearing, then clear and repopulate from that local. That way a failure leaves the old entries untouched. I could wrap the clear in a try/catch and restore a copy, but reordering is simpler. The comment needs updating to match. A test should have findMachines fault after a successful earlier load and assert _allMachines still holds the earlier machines; a successful run should still replace them.